The plugin only builds and loads against ZWCAD's .NET API. We now need the same commands, GEOMUN among them, to run inside AutoCAD, so that drawings prepared there can be georeferenced and fed from the portal without switching programs. The command behaviour, including its session-context asynchronous flow that locks the document before writing, should stay exactly as it is today.

This file imports the ZwSoft.ZwCAD application, database, editor and geometry namespaces. It aliases Application to ZwSoft.ZwCAD.ApplicationServices.Core.Application, and it registers GEOMUN through the fully qualified ZwSoft.ZwCAD.Runtime.CommandMethod attribute with CommandFlags.Session. AutoCAD's managed API mirrors these types under Autodesk.AutoCAD with the same names and shapes, so the port is mostly namespace substitution. I keep the namespace GalmeRen.VelbeLia.ZWCAD and its sibling namespaces such as Entidades untouched, because renaming them would spread churn across every file for no functional gain. The Session flag has the same meaning in AutoCAD: the command runs in application context, can await across steps, and must still lock the document itself before writing.

The same swap has to happen in every file that touches the CAD API. That includes the fully qualified references in bodies, such as Colors.Color.FromColorIndex, Geometry.Point2d and DwgVersion.AC1027, and the project references also need to point at AutoCAD's assemblies. While I'm in those files I'll drop usings that no longer resolve or aren't needed. A check should confirm that GEOMUN registers and runs in AutoCAD, and that document locking around writes still works.